The NVMe health view has to work again against the current BelviRo library. That library renamed several members and changed how `TemperatureInfo` is constructed. The NVMe controller's warning and critical composite temperature thresholds are reported in Kelvin. The tooltip text built from them must still show correct Celsius values. It must not depend on whatever unit the temperature type assumes by default. The name `TemperatureInfo` must also refer unambiguously to the BelviRo type in this file. Otherwise the threshold text is wrong or the file does not build.

In `NvmeHealthDataInfo`, the threshold text is built from `WarningCompositeTemperatureThreshold` and `CriticalCompositeTemperatureThreshold`, each used only when it is positive. Each value is wrapped in `new TemperatureInfo(value)` and read back through `ValueCelsius`. That single-argument form gives no input unit. NVMe reports WCTEMP and CCTEMP in Kelvin, so the Celsius result is right only if the type happens to assume Kelvin. Alongside this I'm moving to the renamed library API elsewhere: `BusTypes.Other`, `DataSources.DeviceStatisticsLog`, `AttributeTypes.DiskTemperature` and others. So the constructor probably changed too, and the implicit unit can no longer be relied on.

I'll pass the unit explicitly as `TemperatureInfo.TemperatureTypes.Kelvin` in all four constructions: both values in the combined branch, plus the warning-only and critical-only branches. An alternative is to subtract the Kelvin offset myself before formatting. I'd rather not, because it duplicates conversion logic the type already has. The unqualified name `TemperatureInfo` probably collides with a same-named type from one of the other imported namespaces, likely the DiskScanner info namespaces. A using alias pinned to `BelviRo.Info.TemperatureInfo` settles that without fully qualifying every call. The branch structure, the positive-value checks, the "Warning:" and "Critical:" prefixes and `ToTemperatureText(useUnit: false)` all stay the same.

Edge cases stay as they are. Zero or null thresholds are still skipped by the `is > 0` patterns, so no nonsensical negative Celsius is shown for an unset limit. The rest of the project still needs a look for any other `TemperatureInfo` construction that relies on the old default, such as SMART temperature attributes. A test should feed known Kelvin thresholds for warning only, critical only, and both. It should assert the text shows the matching Celsius values, and that no threshold text is produced when both thresholds are zero.